The connection handlers, the assembly-resolve handler and the script log wrapper in CallFlowCore use names that say nothing. The PhoneSystem parameter is called x, the resolved assembly name is called parts, and ScriptLogConsole keeps its log object and inner logger in fields named ch and ci. Anyone reading or debugging this code has to trace each name back to its source to learn what it holds. The names should describe what the values are, so the code reads plainly. Behaviour must stay exactly the same, including the log message format and the assembly loading.

Today ServerConnected, ServerUpdated and ServerDisconnected all take a PhoneSystem named x. ServerConnected disposes any existing ScriptRunner and builds a new one from x and the loggerFactory. The resolve handler takes the Name from an AssemblyName built from args.Name, stores it in a variable called parts, and passes that to CallFlow.ScriptingHost.TryLoadAssembly. The name parts suggests a split or an array, but it is a single simple assembly name. ScriptLogConsole stores an IScriptHostLogObject in ch and an inner ILogger in ci. Log wraps the formatter so the message is prefixed with the LogID and a hyphen, then forwards to ci. IsEnabled and BeginScope just delegate to ci. Nothing here is broken. The problem is only readability.

I am renaming rather than restructuring, because the logic is small and already correct. I will use ps for the PhoneSystem, matching the type name. I will use assemblyName for the resolved name. I will use logObject and logger for the two fields. The constructor parameters get the same names as the fields, so the assignments need this. to tell them apart. The obvious trap is logger: inside the constructor the bare name means the parameter, and everywhere else it means the field. The class implements Microsoft.Extensions.Logging.ILogger, so a field called logger is a natural fit and adds no confusion. I am leaving the int y on ServerDisconnected as it is, because I am not sure what it carries. A wrong name there would be worse than a meaningless one.

Everything except the constructor and handler parameters is a private field or a local, so no other caller needs to change. Other code probably builds ScriptLogConsole with positional arguments, and those calls stay valid after the parameter rename. Named-argument call sites would break, so I still need to search for any that pass obj. The same tidy-up of vague names, such as here and germ in the number-prompt code, is happening alongside this in another file.

A test should check that ScriptLogConsole still produces "LogID-message" through the inner logger, and that IsEnabled and BeginScope still reach the wrapped logger. It should also confirm that the resolve handler still passes the simple assembly name to TryLoadAssembly. A build plus these checks should be enough to show the behaviour has not changed.